In the matrix inversion routine that builds an augmented matrix and runs Gauss-Jordan elimination with partial pivoting, the variable holding the row index of the largest pivot candidate is named `signum`. The name suggests a sign or a permutation parity, which misleads anyone reading or maintaining the elimination step. The variable should be renamed to describe what it holds, and behaviour must not change.

The routine takes an nn-by-nn matrix and builds A = [B;I] with n = 2*nn + 1 columns. For each column i it scans rows i through nn for the largest absolute value, returns -1 if the pivot is too small, and swaps that row into position i over columns i..n. The index of the chosen row sits in `signum`. In LU code "signum" usually means the sign of the permutation, so a reader might expect it to flip between +1 and -1, or to feed into a determinant. Here it is only a row index, so the name is wrong.

I am renaming it to `pivotRow` in the declaration, where it is set before and during the search, in the `pivotRow != i` check, and in the swap. The other variables in the same declaration stay as they are. This is a rename only, so the loop bounds, the comparison and the swap do not change. An existing inversion test on a matrix that needs a row swap should still pass unchanged. A known 3x3 matrix with a zero on the leading diagonal would be a good case to check.